The traffic card's class color is read from a field called FastestLapMs on the class summary. It works only because that field happens to hold the color. The roster's class and car fields are misnamed in general, so timing-looking names carry colors, ratings and driver names. The names should say what they hold, so the widgets read clearly and are harder to misuse.

Right now the traffic card takes its color from classes[car.ClassIndex].FastestLapMs, and falls back to 0xFFFFFF when the class index is out of range. The value is correct, because the roster fills FastestLapMs with CarClassColor. But the name says a lap time, and CarCount actually holds the strength-of-field rating. On the car entry, LapCount holds iRating, Team holds the abbreviated name, Sponsor holds the driver name, and Code holds the team name. Readers are misled, and the Sof calculation passes LapCount values through. I am renaming the fields to Color, SessionColor, Sof, IRating, DriverName, TeamName and so on, rather than adding comments, because the names are the problem.

This is a pure rename. Each reader has to be updated: the track map, the relative samples, standings, stints, the iRating change estimate, and CarLabel. Other readers probably exist and still need a look. The bounds check on the class index and the white fallback stay the same here. A test should confirm that the traffic card color matches the class's CarClassColor, and is white when the index is out of range.